The web ambush boss pattern misbehaves when it runs more than once or is ended by hand. On a repeat run, if the pattern itself turned off the first designated object at the end of the previous run, the next start treats that as the user changing the object. It then stops managing the object. Separately, calling EndPatternManually does not stop the wait for the web ambush to finish, and the end-of-ambush teleport and object changes can still run afterwards. Repeated runs should keep managing the object, and a manual end should end the wait cleanly.

On start, when shouldManageFirstObject is set, the pattern compares firstDesignatedObject.activeSelf against firstObjectInitialState. That baseline is captured only on the first start and never reset. At the end of a run, if hasEnabledFirstObject or firstObjectInitialState holds, the pattern calls SetActive(false) on the object. Take an object that was active at the first start. After the first run the object is inactive, so the next start sees a state that differs from the baseline, decides the user changed it, and gives up managing it. The pattern's own cleanup is being read as manual control.

I don't want to recapture the baseline on every start, because then a real user change would be absorbed as the new baseline. Instead I'll record, with a private bool, that this pattern was the last thing to disable the object, and set it right after the SetActive(false). On the next start, an inactive object under that flag does not count as a user change. I clear the flag right after the comparison, so it only ever excuses the state left by the run just before. There is a limit here: if the user also disables the object after the pattern did, I can't tell the two apart, and the object is still treated as pattern-managed. If the user re-enables it, currentState becomes true and the plain comparison with the baseline applies again.

Manual end has a second problem. EndPatternManually sets waitingForManualEnd to false with a comment about ending the wait loop. But that loop only checks webAmbushFinished and isPatternRunning, so the signal does nothing, and if the ambush later finishes, the teleport and object changes still run. I'll add a manualEndRequested flag. It is reset where the other run state is initialised, set in EndPatternManually, checked in the while condition, and used to skip the post-ambush block even if webAmbushFinished is also true. The loop polls every 0.1 s, so the exit can still lag by up to that much. I'll leave the existing waitingForManualEnd assignment alone, since other code probably reads it.

Tests should cover three cases. First, an object active at the first start is still managed on a second start after the pattern disabled it. Second, a user toggle between runs is still respected. Third, EndPatternManually during the wait exits the loop without teleporting or changing the objects, and the next start resets the flag.